When this dialog closes, the handler that tells the launcher it may open the dialog again goes through an extra, unclear cast on the launcher reference. The launcher must still be able to reopen the dialog after every close, without depending on that cast.

HandleFormClosing clears _isDirty and gets the edition object from GetDeliveryBillingEdition(GetSharedSource()), cast to App.Ui.快递出账易综合版. It then casts that object's _leftItem to DialogLauncher.MainForm and sets FourthDialogCreated to False. After that it calls PostJvRecord with a RefreshView delegate that matches the one passed in HandleFormLoad. The inner cast is the weak point. If _leftItem is not really a DialogLauncher.MainForm, or that type no longer exposes the flag in the same way, the cast either fails at run time or does not compile. Either way the launcher would never learn that the dialog closed.

I will drop the inner CType and set FourthDialogCreated directly on _leftItem. I keep the outer cast, because _leftItem lives on the edition type. I still need to check that _leftItem is declared with a type that exposes FourthDialogCreated; if it is Object, this relies on late binding. The call to PostJvRecord stays as it is. If _leftItem is Nothing, a null error is still possible, just as before. A test should open the dialog from the launcher, close it, and confirm that it opens again.